The multi-field data sources in the UI components do nothing. MultiFieldDataSource reports no fields, returns null for its names, elements and values, and ignores AddWatch, SetValues and WriteValues. The converter wrapper is no better: its properties return fixed defaults and drop assignments, it never passes events on, and it converts nothing. Any control bound to several register fields, such as a chart plotting converted values, gets nothing back and cannot write. Both classes should track the fields they are given, read and write the device values, apply the converter both ways, and pass events and errors on.

Every member of MultiFieldDataSource is a stub today. Fields returns null. FieldCount always reads 0 and throws away what is set. DataElements is null. AddWatch and WatchElements are empty. GetValues and ReadValues return null, SetValues and WriteValues do nothing, and GetPropertyValue always gives null. MultiFieldConverterDataSource is the same. Its constructor ignores the source and converter it is handed. Its properties return null, 0 or true whatever is assigned, and its internal event handlers are empty. The value-display format never sticks, although setting it still raises DisplayFormatUpdated. So nothing built on these classes can show or change a value.

For MultiFieldDataSource I keep two parallel lists: the field names and the data elements resolved from DataRegion. I create both in the constructor so no member ever sees null. AddWatch appends the name and the element, returns the new position through the ref index, and keeps _fieldCount in step. If a Watcher exists and the element resolved, it registers the element with the current PollingInterval, Polling and PollNotifyUnchanged. If DataRegion is still null when AddWatch runs, I store a null element rather than throw, and every reader has to allow for that. GetValues and ReadValues give 0 for a missing element. WriteValues and SetValues skip it, and GetPropertyValue returns null for a missing element or an index out of range. WatchElements looks every element up again by name and registers the ones it finds, so fields added before a region was set are picked up later.

SetValues turns each object to a ulong first. It then asks ValidateMultiField, if anyone subscribes, and stops when the answer is false. It assigns UserValue only up to the shorter of the value array and the element list. After that it calls WriteValues and UpdateValue so listeners hear about the change. I read the event into a local before calling it, so an unsubscribe in between cannot bite.

In the converter wrapper I could copy state into its own fields. I forward to the wrapped source instead: PluginControl, DataRegion, Fields, FieldCount, polling settings, PollingStatus, PollingInterval, ValueChangeEnabled, GetPropertyValue and WriteValues. The wrapper is a view, and a second copy of the state would drift from the source. The constructor stores the source and converter. It subscribes to the source's ValueChange and SetError. It subscribes to DisplayFormatUpdated when the source is an IValueDisplayProvider, and to ConverterUpdated when the converter is an IDynamicValueConverter, so a converter change reads as a value change. ValueDisplayFormat goes through to the source when it is a display provider. Otherwise it keeps the old behaviour of only raising the event.

Conversion has two shapes. An IMultiFieldConverter<T> takes the whole array at once, and anything else is treated as an IFieldConverter<T> and used one value at a time. A private helper covers GetValues and ReadValues, and a null array from the source stays null. SetValues checks the typed values with ValidateMultiField, converts them back the same way, and hands them to the source. This depends on other files. The block data source, and probably the chart control that now keeps a list of IMultiFieldDataSource<double>, need to behave the same way for these sources to be useful. I still need to look at how the chart uses them.

A test should add two watches against a region and check that FieldCount, Fields and the returned indices agree. It should check that GetValues returns the element values and gives 0 for a name that does not resolve. SetValues should write the values and raise a value change, unless validation rejects them, in which case nothing is written. GetPropertyValue should return null for a negative or too-large index. For the wrapper, a test should check that a property set on it shows up on the source, that both converter shapes round-trip, and that a ValueChange raised by the source comes back out of the wrapper.